When the OCL parser fails to convert a literal (a date, date-time, float, integer or time), the error message does not show the text that failed. Where the offending source text should appear in quotes, the message shows what looks like a type name instead of the characters. The time case also misspells the target type as "Sysem.TimeSpan". Users and developers rely on these messages to find the bad literal in an expression, so every conversion-failure message should quote the actual literal text and name the target type correctly.

Each literal-handling action in the parser wraps its conversion in a try block. When the conversion throws (ArgumentException for dates and date-times, FormatException, ArgumentNullException or OverflowException for floats and integers, ArgumentOutOfRangeException for times), it rethrows through EBoldOCLAbort.CreateFmt. The format string is the same everywhere: the offset, then the offending text in quotes as argument {1}, then the target type name. For that text argument the code passes the token's lexeme().lexeme() directly.

I think that inner lexeme() returns the raw character buffer, probably a char array, and not a string. A composite-format call does not flatten a char array into its characters. It calls ToString on it, which gives the array's type name. So the user gets something like "tried to convert "System.Char[]" to System.Double" and never sees the literal that actually failed. That is why the messages are useless for finding the problem, even though the offset is right.

The fix is to turn the buffer into a string where the message is built. I will wrap each argument in new String(...), which copies the characters into a real string, and the format call then places that text in the quotes. I could instead add a string-returning helper on the token or lexeme type and call it everywhere. That touches shared lexer code whose other callers I would still need to check, and it is a bigger change than a bug in how error messages are formatted needs. Building the string only at the point of throwing also keeps the normal, successful parse path exactly as it is. There are nine call sites across the Date, DateTime, __Float, __Int and Time handlers, and all of them need the same treatment. Fixing only some would leave messages that disagree with each other.

While I am in the Time handler I will also correct the target type string from "Sysem.TimeSpan" to "System.TimeSpan". It is a plain typo in user-visible text and costs nothing to fix here.

On edge cases: the float and integer handlers catch ArgumentNullException, so the source text may in principle be null, although from a real token that seems unlikely. I need to check what lexeme().lexeme() can return for an empty or missing token. If the buffer itself could be null, new String on a null char array yields an empty string rather than throwing, which is acceptable inside an error path. I should also check how the conversion itself reads the lexeme, since it presumably already converts it to a string successfully. The message should then show the same text the conversion saw. Other places in the parser, or in other files, may format lexemes the same way. Those need a look, and a search for lexeme().lexeme() passed into format calls would find them.

A test should feed the parser an out-of-range integer, a float that overflows, an invalid date, an invalid date-time and an invalid time. For each, it should assert that the thrown EBoldOCLAbort message contains the literal text exactly as written in the expression and the correct System type name. It should also assert that the message does not contain "Char[]". The time case should pin "System.TimeSpan" so the typo cannot come back.